In Code 128 auto mode with ApplyTilde on, data that the bracket rules strip to nothing fails to draw. For example, a lone ")" is removed because it only closes an application identifier. The barcode should still render with start and stop characters, as it does for data the set cannot hold. DataToEncode should be left unchanged.

When choosing the start character, the code turns displayedtext into dataArr and runs a chain of tests, where the last match wins. Several of these read dataArr[0] without checking that the array holds anything. A control character picks 'Ë' and set A. A printable character picks 'Ì'. An FNC_1 or an AI marker in the 212 to 217 range picks 'Í' and set C. Once the tilde/bracket processing leaves displayedtext empty, dataArr is empty and the first test indexes past its end. That exception stops the drawing.

I'm guarding each test that reads dataArr[0] with a length check, instead of returning early or putting in placeholder data. That way empty input simply falls through and keeps the start B the caller already set. Encoding and drawing can then go on to produce just start and stop. The four-digit test in between probably guards itself already, but I should confirm that. A test should set ApplyTilde with DataToEncode ")", save a PNG, and assert that it has dark pixels and that DataToEncode still reads ")".